The align items report their Width and Height as whole numbers, so anything with a fractional size, such as scaled images or glyphs, gets rounded before layout. With leading or elastic alignment, that rounding makes the start offset and spacing drift by fractions of a pixel, and fonts visibly jitter. Width and Height should carry their real fractional values, and alignment should use them without truncating.

In AlignTools, the horizontal and vertical branches both set the start position. They take the last active item, halve its Width or Height, and negate the result. Today they cast that value to float before dividing, which suggests the property is an integer and the cast is there only to avoid integer division. Once the item class exposes Width and Height as floats, and that change is probably in the item's own file, the cast does nothing and misleads anyone reading it about the type. I'm dropping it in both places so that these spots read like plain float arithmetic.

The risk runs the other way. If Width or Height were still int after this, removing the cast would quietly bring back integer division. An odd width like 5 would then start at -2 instead of -2.5. So the type change has to land together with this one, and every other use of Width and Height in this file and in callers still needs a look for int assumptions or leftover casts. A test should pin down that an item with an odd or fractional size, like 5 or 3.5, gets a start position of exactly minus half that value on both axes.